The test project still pulls in System.Web just so one link test can read the read-only flag out of a generated DMS link's query string. It should drop that framework dependency while still checking that the read-only parameter is set to its "true" value.

The read-only link test currently builds a link with GenerateDMSLink(readOnly: true, withPrefix: true), takes the Uri query, and uses HttpUtility.ParseQueryString to check that PARAM_DOCREADONLY maps to a literal "1". That is the only reason the file imports System.Web. Other test files are also being cut loose from framework assemblies the project does not reference, such as System.ServiceModel and MEF's Lazy<,>, probably so the tests build and run without them, for example under Mono.

Rather than reaching System.Web through reflection, I split the query on '&' and assert that one segment is exactly PARAM_DOCREADONLY + "=" + PARAM_DOCREADONLY_TRUE. Using the constant in place of the hard-coded "1" ties the test to the value the link generator is meant to emit. One edge case: this check does no URL decoding. That is fine only while the parameter name and value need no escaping, which probably holds for these constants but is worth a glance. The GetItemId assertion stays as it is.